Reset to Default on the devices preferences currently wipes out values that came from the engine itself, not only what the user changed. For example, after a headset is plugged in, resetting the devices block empties the HID device list, so a connected device disappears from the settings until something reports it again. Reset to Default should bring back the tree's starting state, including whatever the engine supplied as its own values, while keeping the user's last commit available for a later rollback. Otherwise users lose real, current information just by undoing their own edits.

Today `RollbackCommand` has two modes. With false it restores the block from `committed`, the values last committed. With true it builds a fresh `SettingBlock.CommittedValues` and restores from that. So every string goes back to "", every bool to false and every number to zero, and then `NotifyAllSettingsChanged` runs. The comment on the command says as much: the values the tree starts with, "empty or zero". That holds for settings the user fills in. It does not hold for values the engine writes into the tree itself, such as `hidDeviceList` under `preferences/devices`. Those get wiped the same way as a user's edit would.

The cause is that a block has no notion of its own defaults. The only snapshot it keeps is `committed`, and a reset has to ignore that, because the last commit must survive a reset so that a later `Rollback(false)` can return to it. I want a second snapshot, `defaults`, which starts out as an empty `CommittedValues`. Blocks the engine never touches then reset exactly as they do now. Alongside it I want a way for the engine side to commit a block's values and record them as the defaults. The reset path then restores from `defaults` instead of from a new empty instance. I prefer this to special-casing the device list inside `Rollback`, or to having the reset re-query the engine. The rollback code stays generic, and the engine already knows when it is writing its own values.

There are edge cases to watch. Setting `defaults = committed` copies a reference. If `Commit` fills the existing `CommittedValues` in place instead of making a new one, a later user commit would quietly change the defaults too. I need to check how `Commit` builds its snapshot before relying on that assignment. Because the engine's commit is also a real commit, it overwrites the user's last commit for that block. That is probably fine for engine-only fields, but it needs thought for mixed blocks. I also need to check whether `Restore` walks child blocks, so that a reset on `preferences/devices` reaches the defaults recorded on `hidDeviceList` itself.

Outside this file, whatever code receives the device list from the engine has to use the new default-committing path instead of a plain commit. It probably lives near the `Module1` device-plug handling and still needs a look. The rollback comment also changes to say that a reset can bring back what the engine gave as its own.

For the test, the reset test should plug a device with `Module1.PlugHidDevice("Reset Headset", false)`. It then runs the devices block's `RollbackCommand` with true and asserts that `hidDeviceList` still contains "Reset Headset". The existing checks stay in place: ring volume goes to zero, "LongSetting" is notified, and a later `Rollback(false)` on the whole tree brings back 5. Those show the user's commit survives. The test should unplug the device afterwards so later tests don't see it. The status test should also first assert that a fresh phone reports `NoSipAccountEnabled`, so the recorded status changes start from a known point.

I'm also narrowing the SIP account test to what is typed, and adding the display name "Alice" to the values it checks. The `RequiredStringRule` check inspected the binding text rather than behaviour, so `Boxes` no longer needs to return the binding string, and its tuple loses that third item. Whether the required rule is covered elsewhere still needs a look.